On printers where the settings dialog reads the near-end sensor status instead of DPI, writing the settings back loses that switch. A Dorvanex printer with the near-end sensor switch on has it cleared after the dialog writes. The write should keep whatever value the last read found.

When reading, bit 0 of the second DIP byte goes into rdcDPI if IsDPISetting is true and into rdcNearEndSensorStatus otherwise. The write path ignores that choice. It always decides bit 0 of writeByte[4] from rdcDPI, as the existing comment says, so on a near-end-sensor printer it writes back a stale DPI value. The value the read just filled is dropped. That is why the Dorvanex near-end sensor switch gets cleared on write.

The fix is to pick the source for bit 0 of writeByte[4] with the same IsDPISetting test the read uses, so read and write agree. I could swap the fields or rename them, but that would touch the rest of the dialog. A conditional at the write site is the smallest change. Both comments also need updating. A test should set the near-end bit on a Dorvanex model (PDAC-9100), open the form, invoke btnWrite_Click, and check that the bit is still set in GET_DIP afterwards.